Sending invoice SMS or messages hangs whenever the template has an "@" word that is not an exact, case-sensitive placeholder. Examples are a misspelled tag, "@invno" in lowercase, an email-like "@something", or a final "@..." that is not exactly "@Cmpname.". The placeholder loop never ends, so the form freezes and no message goes out. Known placeholders should still be replaced. Any other "@" word should be kept in the message as written, so the text is sent. The same should hold in every message-building loop in the invoice forms.

Each message builder loops while the remaining template still contains "@". On each pass it moves the literal text before the next "@" to the output. Then it compares the token up to the next space (p1) with "@Invno" and the other exact names, and replaces the one that matches. When no space is left, it handles only a remainder that equals "@Cmpname.". If nothing matches, SMSDescription still starts with the same "@". The next pass finds it at position 0, nothing is consumed, and valb stays true. That is the hang. The code comments already describe it.

I don't want to add a catch-all branch to every if/else chain, and I don't want to loosen the name matching, which could change which tags get replaced. Instead I add one step after all the checks in each loop. If the remainder still starts with "@", I copy the token unchanged to strSendSms and drop it from SMSDescription. The token ends at p1 when p1 > 0, otherwise at the end of the string. This guarantees progress on every pass, and it leaves an unknown tag visible in the sent text rather than silently dropping it. The same guard goes into all three loops here and into the matching loops in the other invoice forms, using their own variables (MsgText/strSpace/MsgList, msgstr or delmsg/pos1/str1).

One thing to check is that p1 still describes the current remainder when the guard runs. After a successful replacement the remainder is cut, so it probably no longer starts with "@". I still need to confirm that a replacement followed directly by another "@" cannot reach the guard with a stale p1. Tests should cover these cases. A template with "@Foo bar" and one with lowercase "@invno" should both finish, with the token kept as written. A trailing "@Cmpname" with no dot should finish. A template of known tags only should produce the same output as before.